The order monitor's menu shows its panel for stores with an iFood or EVRAFEN app row, but the group of store commands does not become visible. There is also no way to pause a specific iFood (merchant API) store from the menu. Each such store needs its own pause entry, so operators can pause the store they want.

Right now HabilitaOpcoesApp walks configuracao.Geral.DtAppTerceiros. At the first row whose empresa is IFOOD, IFOOD_2 or EVRAFEN, it shows nbcMenu and exits the loop. NavBarGroup1 itself is never made visible there. So I set it visible next to nbcMenu. Then, after that loop and still inside the same block, I add a second pass over the rows selected with empresa='IFOOD_2'. Each one gets an item in nbcMenu. Its caption is the "nome" field deserialized from the nome_loja JSON, and its Tag is merchant_id. Its LinkClicked goes to PausarLojaIfood2, and the item is linked into NavBarGroup1. Putting the merchant id in Tag lets one shared handler serve every store, rather than one handler per store. That handler, and whether nbcMenuItem is declared, still need a check. If nome_loja is malformed, the deserialization throws into the existing Catch.

A test should build a monitor with one IFOOD_2 row. It should check that NavBarGroup1 is visible and that the links read Empresa, Pausar Produtos, Atualizar Produto, then the store name. Clicking the store link should open frm_pausar_loja_ifood_merchant2 with that MerchantId, with no marketplace calls made.